Application-wide state, namely the database connection string and the refresh flags that forms poll, lives in a static class called `g`. The name says nothing about what the class holds, which makes the code harder to read and search, and new contributors have to guess its purpose. We want that shared state to sit under a descriptive name, and we want every place that opens a database connection or sets or reads a refresh flag to refer to it under that name. This includes the test helpers. Behaviour must not change: the same connection string and the same flags, just clearly named.

In this file, each of the catalog lookup routines builds a SQL string that ends with "ORDER BY nazev". Each then opens a SqlConnection with g.ConnectionString inside a using block and a try. There are eight such blocks here. Other forms follow the same pattern. They open connections with g.ConnectionString, and after a save they set g.refreshCustInfo. The warehouse list checks g.refreshWarehouseInfo in a timer, and the customer form branches on g.newCutomer. The problem is only naming: `g` tells the reader nothing.

I'm renaming the class to AppState and updating every reference in place. I considered two other routes. One is a thin alias or a forwarding `g` class kept alongside the new one. Another is to pass the connection string into each form. Both are larger moves. The forwarding class would leave two names for the same state, and a stale reference would then compile quietly instead of failing. Doing a clean rename means the compiler flags any reference I miss. I'm leaving member names as they are, including the misspelled newCutomer and the lower-case refresh flags, so this step stays purely mechanical. Cleaning those up is a separate task.

Besides this file, the rename touches the user verification routine, the catalog save paths, the customer, address, contact and note forms, the warehouse timer, and the Query helper in QuabeTec.Tests. The declaration of `g` itself has to be renamed, and any designer or partial files still need a grep for "g." as a class qualifier. A test should show that AppState.ConnectionString holds whatever the old value was initialised to, so that the test Query helper still reaches the database. It should also show that setting AppState.refreshCustInfo is still what triggers the customer refresh.